The initial schema migration creates several tables whose column names differ from what the persistence model maps. In user_empresa_access, sol_credentials, sol_events, vault_config and the insert-only audit log, the mapping expects names that the created tables do not have. On a fresh database, every read or write to these tables fails. The migration should create these tables with the column names the model uses, so the migrations, the model snapshot and the DbContext mapping agree again. Column types, nullability and defaults should stay as they are.

The migration creates these tables with one set of column names, and the model uses another. user_empresa_access has granted_by_user_id where the model wants role. sol_credentials uses sol_user, encrypted_password_blob and dek_version, but the model has usuario_sol, clave_cifrada and kek_version. sol_events carries ip_address and previous_hash where the model has operation and prev_hash. vault_config uses verification_message, verification_blob, tpm_sealed_at, tpm_metadata, tpm_version and initialized_at, which the model calls hkdf_info, tpm_seal_blob, sealed_at, pcr_baseline, kek_version and created_at. The audit log uses action, resource_type, ip_address, hash and previous_hash, but the entities map accion, detalle, ip_origen, hash_propio and hash_anterior. The partial DbContext says its mapping must match the migrations and the snapshot. Right now it does not, so EF generates SQL against columns that do not exist.

The mismatch is only in names. I keep every type, length, nullability flag and default exactly as it is. That means kek_version in both sol_credentials and vault_config still defaults to 1. hkdf_info still defaults to the fixed "garbebex-sol-vault-v1" text, and created_at in vault_config still defaults to now(). A bare insert into vault_config with only defaults therefore keeps working. I also rewrite the nearby comments so they use the new names, otherwise they would describe columns that no longer exist.

The code suggests two other approaches. I could leave the migration alone and add HasColumnName overrides in the mapping to point at the old names. That would lock in names the model has moved away from and spread special cases through the DbContext. I could also add a separate rename migration on top. That is the right choice if this migration has already reached a database that must be preserved. I am probably fixing it in place because the schema is still being aligned before release. The preliquidaciones migration gets the same kind of rename in this pass, which fits that reading. I should still confirm that no installed database depends on the old names before I rely on this.

The riskiest part is everything further down the same migration that refers to these columns by name. The vault check constraint ck_vault_config_recovery_all_or_none only touches recovery_* columns, which I am not renaming, so it stays valid. The insert-only triggers on sol_events and the audit log, and any function that computes the hash chain, probably read previous_hash or hash in raw SQL. Those need a look and need updating to prev_hash, hash_propio and hash_anterior. The same goes for any index, foreign key or RLS policy on the renamed columns in later parts of this file. Later migrations that touch these tables need checking too.

Beyond this file, the model snapshot and the migration designer have to carry the same names, or EF will detect pending model changes. The entity classes and any repository or raw SQL that writes audit or event rows, such as the hash chain writer or the vault setup code, also need checking for the old names.

A test should apply all migrations to an empty PostgreSQL database and assert that the model has no pending changes. For each affected table, it should insert and read back a row through the DbContext. It should check that a default-only insert into vault_config yields kek_version 1 and the fixed hkdf_info text. It should also check that UPDATE and DELETE on sol_events and the audit log are still rejected by the triggers once the hash columns carry their new names.